CompoundArithmeticNodeMode's logical members are named inconsistently. Some places use shouting names like AND and OR, others use LogicalAnd, LogicalOr and LogicalExclusiveOr, and the enum is being settled on And, Or and Xor. Callers that still use the old names no longer compile. Every use needs to follow the new names so the build works and the code reads the same everywhere.

In this support file, the input-valid combining node and the valid/ready combining node are both built with CompoundArithmeticNodeMode.AND. One call is the channel-count overload of CompoundArithmeticNode.Create and the other is the boolean-array overload. Neither the mode nor the meaning changes. Only the spelling moves to And, which probably matches the renamed enum member. I keep the arguments and node wiring exactly as they are. That leaves the inverted valid-ready flag, the feedback delay and the select logic untouched, and the handshake still ANDs every channel's valid.

The rename doesn't stop at this file. The loop terminal mappers switch AND/OR to And/Or. The actor input AND and the mode-to-VI switch move LogicalAnd, LogicalOr and LogicalExclusiveOr to And, Or and Xor. Direction values seem to be moving from Source/Sink to Output/Input in the same sweep. I still need to check the files I haven't covered for any leftover old member names, and for serialized or string-based uses of the mode names, since the compiler won't catch those. A test that builds this handshake diagram should confirm the combining nodes still come out as logical AND.